The demo program and tests refer to the standard string through opaque type names: `bp` for part 002 and `std.br` for part 001. A reader cannot tell that these are strings. They should use one clear name for the std string type in every part.

Right now the part 002 demo's `Text` and `Set` helpers take a `bp*`, and `left` and `right` are declared as `bp`. The code then reads that type as a string. The layout is the inline 16-byte buffer or a heap pointer, chosen by whether `w[3] < 16`, with the length in `w[2]`. Part 001 does the same thing with `std.br`. The two parts give one std string type two unrelated, meaningless names, so every caller has to guess what they are.

I'm renaming the type itself to `string` in the std namespace. That is probably done elsewhere, in the interop declarations. Because `string` is a C# keyword, callers have to write `@string` or `std.@string`. An alias only in the callers would leave `bp` and `br` visible everywhere else. Every use needs updating: this demo, the part 001 demo, and both test classes, including the pointer local `right` and the lambda local `c`. Nothing in the layout logic changes. The existing string-assignment tests for `dqz`, `idf` and `hoc` should still compile and pass against the renamed type.